On the entity payment charge indicator screen, saving can delete companies the user never touched. Server rows whose company name is empty are hidden from the grid, so Save treats them as removed and sends them back flagged for deletion. Saving should only delete rows the user actually removed from the grid. Rows that were never shown should stay as they are on the server.

When the data loads, EntPaymentChargeIndicatorCollection is filled only with responses whose cmpName is not null or empty. The full server list stays in _custOgList, though. On Save, deletedData takes every entry in _custOgList that has no matching ccId among the grid entities and marks it isDeleted = true. An unnamed row never reaches the grid, so it always fails that match. Every save then quietly deletes it. The comment by the load code already warns about this.

I'd rather leave the display filter alone than start showing unnamed rows, since hiding them is deliberate. The smallest fix is to make the deletion diff use the same test as the display filter. I'll skip any cost whose cmpName is null or empty before checking the grid by ccId. That way, only rows the user could have seen can count as removed. The two filters then agree: string.IsNullOrEmpty on cmpName in both places. I need to update both comments, the one over the Save diff and the one at the load filter, to say that unnamed rows are left out of the deletion diff. I still need to check whether cmpName in _custOgList is filled the same way as in the load responses. A test should load one named row and one unnamed row, remove nothing, save, and confirm no deletions are sent. It should then remove the named row and confirm only that row is flagged.